Today only the loader and the two main-menu scenes can be reached. Picking a map and pressing Battle, or opening a tank's test battle from the store, leads nowhere, because the two maps (day and night) and the test-mode battle do not exist as scenes. The start scene also lacks the ads manager and its "no ads available" notice, so nothing in the menus can offer or reward ads. All of these should be present so a player can actually play.

The scene registration step registers only the loader scene and the day and night main menus. LoaderScene builds the same SaveLoadSystem and SceneLoader with its progress bar for both the start scene and the loader scene, and differs only in `IsInGameStartScene`. The menu already saves a map's build index for the loader (`Scenes.Maps[map, time]`) and the store can ask for `Scenes.TestMode`. Those indices are never registered, so there is nothing there to load.

I am writing the battle builder in its own partial file as `Battle(night, test)`. Here I only register five entries: the test mode with `Battle(false, true)`, and each map with day or night passed through. That keeps this file a list of scenes and avoids spreading battle details across it. The ads manager goes into LoaderScene, but only on the start path. Per its comment, `AdverManager.Start` keeps the object across scenes. Putting it in the loader scene would add another copy every time a battle or menu is loaded through the loader, so I return early when `isStart` is false. It gets `Coinperad` 25 and `SPECperad` 5, plus a board under its own canvas that starts inactive and holds a note and a close button that hides it again.

Tests should confirm that choosing map 1 by day saves `Maps[1, 0]`, goes through the loader, and lands in that scene. Night or the current hour should pick the matching map variant. The test-mode scene should open with the chosen tank installed. A start-scene check that exactly one ads manager exists, with its board hidden, would also help.